The INI lookup routine works out the position of the '=' sign up to three times for each line it reads. That makes the condition hard to read and does wasted work. Tidy it so the position is found once, and keep exactly the same behaviour for sections, keys, comments and default values.

Right now the loop over the file's lines trims each line. A line wrapped in brackets toggles inSection by comparing its trimmed name to section, ignoring case. Otherwise, while inSection, a line matches if it has an '=' after position zero and does not start with ';'. The text before the '=' must equal key, ignoring case. On a match the trimmed text after the '=' is returned. For a matching line, IndexOf('=') is called in the guard, again for the key substring, and again for the value. It is correct but repetitive and noisy.

I'll compute the index once per line into a local, equals, right after trimming, and use it in all three places. The comparisons stay the same, including the strict equals > 0, so lines that start with '=' or have no '=' are still skipped. Header lines now also pay for one IndexOf, which is harmless. Nothing else changes. A test should check that key lookup, case-insensitivity, comment skipping and the fallback to defaultValue behave as before.